When a query fails, the error message records the wrong source line number. The digits after "line" are picked up one character too late, or from the wrong spot in the stack trace. The message should report the actual line of the failing call, so that support can find the failure quickly.

Today the catch block sets lnErrLine only when the stack trace ends in "line" followed by digits. It then takes the substring starting six characters after the first "line" it finds and converts that to a number. A .NET frame ends in ":line 42". From "line", skipping six characters consumes "line " plus the first digit, so a line like 42 is reported as 2. Also, "line" can appear earlier in the trace, for example inside a type name, method name or path, which would point the offset at the wrong text. Anchoring on ":line" makes the six-character skip land exactly on the first digit. It also avoids matching words that merely contain "line". So I will switch the search to ":line" and not adjust the offset.

The comment above the block should say ":line" too. The sibling error handler in the other file has the same pattern, so it gets the same fix. Tests should force a real query failure, for example an unclosed IN list. They should then assert that the message ends with the line number of the moDataadapter.Fill call, read from the source file. Reading it from source keeps the check from breaking when lines move.